When a delete task removes several files from the ADR device and one delete fails, the task can still end up reported as succeeded if a later file deletes fine. Any file that is not deleted should make the whole task report failure, so users are not misled into thinking every file is gone.

The loop over FilesToDelete calls SendMessageWithRetries for each file. That call probably sets Info.Status, to Failed when a delete is not acknowledged. Nothing keeps that result once the next file starts. A later send that succeeds probably overwrites the status, so the value after the loop only reflects the last file. The earlier failure is lost.

I'll keep a local failed flag and OR in Info.Status == TaskStatus.Failed after each send. After the loop, if the flag is set, I set Info.Status to Failed, and this happens before the AbortRequested check. Stopping at the first failure would be the other approach, but the loop is meant to attempt every file and count the ones actually removed. The comments say CurrentStep only moves on acknowledgement. So the loop keeps going and only the final status changes. I still need to check how the abort path and the finally block treat a status that is already Failed. A test should fail the middle file of three, let the others succeed, and expect Failed with a count of two.